Our UI test helper only handles the message/question box: it records the text and closes it. When the code under test opens any other modal form, such as an input or settings dialog, the test hangs. Tests need a way to fill in and close such dialogs themselves.

The helper in the Ui class runs a UI thread that polls open forms. For the message box form it pulls the label text into Mesajlar and sets DialogResult, using SoruCevabi when btnHayir is visible and OK otherwise. Any other form the code shows with ShowDialog is never answered, so the call never returns and the test blocks. What is missing is a hook where the test decides what happens to that form.

I'll add a public static Action<Form> that the watcher calls for other forms, in the branch after the message box case. It fires only when the form is Modal and Visible and the hook is set. That skips non-modal windows and forms that are not shown yet, and leaves current behavior alone when no test sets the hook. The callback runs on the UI thread, so the test can set controls and DialogResult directly. A catch: the watcher probably hits the same form on each pass until it closes, so the callback must close it or tolerate repeated calls. Each test must also reset the hook after use. A test should open a custom modal dialog, have the hook fill a field and close it, and then check that the code got the value.